In the item-collected handler of CylevoActivityLog, the local variables are named itemCollectActivityMessage and itemCollectActivityMessage2. These names don't say which one is the existing on-screen message and which is the freshly created one, so the method is harder to read and review than it needs to be. The names should say what each object is. Behaviour must not change.

The method has two paths. When `_activeItemMessages` already holds an entry for the item, it takes that message, calls `SetDisplay` with `currentCount + quantity`, refreshes its expiry and returns. Otherwise it instantiates `_itemCollectMessagePrefab`, sets the display to `quantity`, subscribes `MessageExpiredCallback` to `Expired`, stores the message in the dictionary and passes it to `DisplayMessage`. The only trouble is naming. The two locals differ by a trailing "2", and nothing tells the reader that the first is an existing message being bumped and the second is a new one. I'll rename them `activeMessage` and `newMessage`, which matches the dictionary's `_activeItemMessages` wording.

I'm not reworking the lookup into something like `TryGetValue`, even though that would drop the double dictionary access. That would go beyond a rename and could pick up subtle differences, so it belongs in a separate change. Both locals are scoped to this method, so nothing else needs editing. A test or manual check should confirm that collecting an item twice within the expiry window still updates one message with the summed count, and that the first pickup still creates and displays a new one.